When a load test with several virtual users draws rows from the shared singleton data store, the rows are not handed out evenly or predictably. Sometimes a call even fails with an out-of-range error. Each call should return the next row in round-robin order, with wraparound, under concurrent use.

`Next()` in `SingletonDataAccess<T>` reads and increments the shared `index` with no synchronization. It resets `index` to 0 only when `datos.Count == index`. With several virtual users calling at once, two threads can read the same index and hand out the same row, and increments can be lost. One thread can also push `index` past `Count` before another checks it. The equality test then never fires, and `datos[index++]` throws. A list that shrinks through `Datos` can leave `index` above `Count` too.

I'll wrap the check, reset and read in a lock on a private readonly object, so the type's own instance is never the lock target. I'll also change the test to `<=`, so an index past the end still wraps. An empty list still throws on the first call, because `index` resets to 0 and `datos[0]` is out of range. A plain `Interlocked.Increment` with a modulo would skip the lock. But then the wrap and the indexing would stop being one atomic step when the list changes, so a lock is simpler.

The test should run several threads over a large batch of calls and assert that each row is returned exactly the same number of times. It should also keep the sequential order check and the empty-list exception.